The feature device script for the Lanralin alarm overrides a set of hook methods whose names are inconsistent and in places unclear, such as underscore-prefixed names ending in "Queue" for what are really bank reads and writes. The base script family is moving to one descriptive naming scheme for these hooks, and this device has to follow it or it will no longer build against its base class. Nothing about what the device does should change: it must read, write and decode the same banks exactly as before. The point is to make the code readable and consistent.

This class derives from LanralinPwmScript2 and fills in its hooks. At startup it reads the enable byte and the setpoint from the bank at ConstantTable.ol(7), addresses ol(8) and ol(9), and sends both replies to the enabled handler. A value query reads the setpoint again into the value handler. A PWM query reads bank ol(6) into the PWM handler. There are also overrides that write the enabled flag, the setpoint and the PWM settings. Each write unlocks the bank, writes, and locks it again. Today the hooks carry a mix of names: ReadStartupBanks, _briretecValueQueryQueue, _pwmQueryQueue, _enabledSendQueue, WriteValueToBank, WritePwmConfiguration, and OnEnabledMessage, OnValueMessage and OnPwmMessage for the handlers.

The reason for the work is the base class. Its virtual members are probably being renamed to descriptive names, as the sibling scripts elsewhere are moving to names like ResetNode, HandleDeviceMessage and SendValueToDevice. In C# an override has to match a base member by name and signature exactly. So every override here has to take the new name together with the base, or the build fails with "no suitable method found to override". The new names are ReadFeatureBanks, PrepareToAqData, PerformFeatureAQ, SetFeatureEnabled, WriteValueBank, WritePwmSettings, HandleEnabledMessage, HandleValueMessage and HandlePwmStatusMessage. I take these from the base as they are defined, not names I would pick myself. I still need to check the exact spelling and casing against LanralinPwmScript2, because it is easy to get wrong.

I could keep the old names and add forwarding members, or mark things with new instead of override. Neither works well. A member marked new would hide the base hook rather than take part in virtual dispatch, so the base class would never call it. Forwarding shims would keep the unclear names alive and double the surface area. A plain rename keeps every method body byte for byte the same, and that is the whole goal here.

Renaming the declarations is not quite enough. The handlers are also passed as method groups to ReadMemoryBank, so those arguments must point to the renamed methods. Otherwise they stop compiling, or they bind to something stale in the base. Two comments name methods as well. One is in the enabled handler and mentions the reversal that the value handler applies. The other says the address-8 read from the startup read arrives before the address-9 read. Both have to name the new methods so they stay true. I am not changing the logic those comments describe, including the reliance on reply order and the in-place reversal of message.Data. This is a rename only.

Other subclasses of LanralinPwmScript2 probably have to move the same way, and so does any caller that calls these hooks by name. I need to search the project for the old identifiers, such as OnPwmMessage and _pwmQueryQueue, and make sure nothing still refers to them after the base and this class change.

A test should fix the behaviour so the rename cannot shift it. It should check the bank list (ol(6), ol(7)) and the addresses, lengths and handlers used by each read. It should check the unlock, write, lock order for each write. It should check the byte order of the setpoint and of the PWM period and width. And it should check that the enabled flag is true only when the enable byte read as 2 and the setpoint is not the ol(2) sentinel. If these results are the same before and after, the rename is confirmed.